The mailbox-to-archive conversion routine works, but its local variable names mislead anyone reading it. The folder that extracted messages are written into is called "source" even though it is the output. The parent output folder is just "str", the log file path is called a folder path, and the index variables carry names like "tempIndex", "ind" and "indx". I want the names to say what each value holds, so the code can be reviewed and changed safely. Nothing observable should change: the same folders, archives, log entries and Explorer windows must result.

For each mailbox in `srcMboxFiles`, the routine takes the text after the last backslash or forward slash as the mailbox name. It appends that name to `textBoxPSTTarget.Text` with a backslash, creates that directory, and passes it to `ReadFolderStructure` as the place where extracted content goes. That directory is then added to a tar with `AddDirRoot` and written as a `.tgz` beside it, with the extension cut at the last dot. The directory is deleted only after the archive is written. After the loop, the target path is trimmed at its last backslash to get the parent folder. That parent folder is logged and opened in Explorer, and the HTML log is opened if it exists.

The behavior is fine. The problem is the names. The extraction directory is called `source`, which points the wrong way: it is where output lands, and it is the source only from the tar's point of view. `str` hides that it is the parent of the target. `outFolderPath` holds a file path, `LogPath` plus `/Export_Logs.html`, not a folder. `tempIndex`, `ind` and `indx` say nothing about what they index. I will rename them to `workFolder`, `parentFolder`, `logFilePath`, `separatorIndex` and `dotIndex`. `workFolder` matches the existing comment that already calls this directory "the work folder". I will also fold the empty-string-then-assign of `source` into a single declaration, since the empty initial value is never read.

I am keeping this a rename only. It is tempting to also switch the path building to `Path.Combine`, use `Path.GetFileName` and `Path.GetFileNameWithoutExtension`, or make the log path use the same separator as the rest. Each of those would change results in corner cases, though. The name split accepts both slash kinds, but the parent-folder trim looks only for a backslash. The log path is joined with a forward slash. A name with no dot keeps its full text for the archive. Mixing a cleanup with behavior changes would make both harder to review, so those stay exactly as they are.

The one compile risk is reusing `separatorIndex` for both the mailbox-name split and the parent-folder trim. C# rejects a local that shadows one in an enclosing scope. That is fine if the first sits inside the per-file loop body and the second comes after that loop in a sibling scope, but I still need to confirm the block nesting around these two sites. I also need to check that `workFolder`, `parentFolder`, `logFilePath` and `dotIndex` don't already exist elsewhere in the method. If any conflict turns up, I'll pick a distinct name rather than restructure.

Every use of the old names has to move together. `source` appears at the directory creation, the `ReadFolderStructure` call, `AddDirRoot` and the `Directory.Delete` in the success path. `str` appears in the trim, the `WriteLog` message and both the `Directory.Exists` check and the Explorer launch. `outFolderPath` appears in the existence check and the launch. A missed reference would fail to compile rather than misbehave, which makes the rename fairly contained. The existing comments describe intent, not variable names, so they can stay.

A test should show that nothing changed. For a mailbox path with backslashes, one with forward slashes, and a name without a separator, it should check three things: the work folder is created under the target, the archive name drops only the text from the last dot, and a name with no dot keeps its whole text. It should check that the work folder is removed only when the archive write succeeds. It should also check that the logged and opened folder is the target with its last backslash segment removed, and stays the full target when there is no backslash.